The picture-order screens let staff build an order in the grid (product, Cantidad, price), but the order cannot be saved to the database. We need saving to create a new order with its required date and subtotal, plus one detail line per grid row. Each line should keep the product's bar code, user code and name as they are at order time. The screen should get back the new order's number so it can show it or reload it.

ModuleMain already holds the shared database helpers the forms use, each opening its own SqlConnection from My.Settings.ConnectionString inside a Using block. A save routine belongs there too, so both FormOrderPIC2012 and FormOrderPic2013 can call it with their grid. The Orders row gets Odate set to Now, plus the caller's RequiredDate and SubTotal. I append SELECT CAST(SCOPE_IDENTITY() AS int) in the same command and read it with ExecuteScalar, so I get the identity of this insert and not one from another scope.

The grid only carries ProductID, Cantidad and price. I could look up each product's codes and name in the form's bound ProductsRemote table. An INSERT … SELECT from [Products] keyed on ProductID is simpler, and it takes the codes and name straight from the database at save time. Quantity and UnitPrice still come from the grid through CDec, so a price the user edited is kept.

One edge case: a ProductID with no match in Products inserts no detail row, and nothing reports it. Empty or placeholder grid rows also need a look, since CInt and CDec on an empty cell may fail or give 0. I also need to check how the order forms will call this.

A test should check four things:
- The Orders row has the given RequiredDate and SubTotal.
- The returned ID matches that row.
- There is one detail row per valid grid line, with the grid's quantity and price.
- BarCode, UserCode and ProductName match Products.